The main form's designer setup wraps enum values in parentheses that do nothing. This happens on several RibbonStyle assignments, such as SO_StatusInquiry, barSubItem29 and FOTStatus_Menu, which are set to RibbonItemStyles.Large. It also happens on a run of ribbon page group Alignment assignments set to RibbonPageGroupAlignment.Far. The parentheses make the code look as if a cast is taking place, and they are noise next to the plainer assignments around them. I want these assignments written plainly, with the form behaving the same: same ribbon styles, same group alignment. This is part of a wider tidy-up of the form code.

In the InitializeComponent-style setup of the main form, each enum assignment has its value wrapped in a pair of parentheses. Some of these set a bar item's RibbonStyle to DevExpress.XtraBars.Ribbon.RibbonItemStyles.Large, and the rest set a ribbon page group's Alignment to DevExpress.XtraBars.Ribbon.RibbonPageGroupAlignment.Far. There is no type name inside the parentheses, so no cast happens. They are only a grouping around a single member access. The compiled result is the same with or without them.

Most of the setup code nearby is already plain, for example the Name, Text, Id and Enabled assignments. A few real casts do exist, such as the (global::System.Drawing.Image) around resources.GetObject. Those casts matter because GetObject returns object, so they stay. The enum lines are the odd ones out. A reader scanning the file can easily take the parentheses for a cast and wonder what conversion is meant. The fix is only to drop the redundant parentheses so each enum assignment reads as a plain member access.

I considered going further. One option is to shorten the fully qualified DevExpress.XtraBars.Ribbon names, since another designer file already uses short names like LinkPersistInfo and BarItemPaintStyle. That would depend on which using directives this file has, and it would widen the change for little gain. This file also mixes global::-qualified names with plain DevExpress ones. Making that consistent is a separate job. I keep the names exactly as they are and change only the grouping, which leaves no room for a resolution surprise.

The edge cases are small but worth checking. The wrapped expression must be a single member access and never a combined flags value like Large | SmallWithText, because removing parentheses around an operator expression would need care. Every affected line holds one value, either Large or Far, so nothing changes meaning. I also check that no parentheses hold a type name, since that would make them a real cast and I would keep them. These do not. If the DevExpress designer regenerates this code later, it may bring its own formatting back. That is acceptable, because the behaviour is the same either way.

The same tidy-up is going on in the neighbouring files, and I keep the style consistent with it. Another designer file drops explicit sizes like new LinkPersistInfo[3] in favour of new LinkPersistInfo[], with the size taken from the initializer. A code file inlines throwaway locals, such as the connection check result in LiveUpdate_MenuItem_ItemClick and the iValue in GetValue_Version. The XtraMessageBoxArgs call gets MessageBoxIcon.None in place of a bare 0. Nothing else in this file needs to change to go with the enum cleanup. No signatures, event wiring or resource names are touched. The ItemClick handlers such as SO_StatusInquiry_ItemClick stay hooked up the same way.

There is not much to assert in a test, because this is purely a change in how the code is written. The useful check is that the form still builds. At run time, SO_StatusInquiry, barSubItem29 and FOTStatus_Menu should still report RibbonItemStyles.Large. ribbonPageGroup38, uCustomsResp_Menu, ribbonPageGroup25, ribbonPageGroup13, ribbonPageGroup_MsgCenter, ribbonPageGroup36 and ribbonPageGroup5 should still report RibbonPageGroupAlignment.Far. A visual check should show the ribbon groups still laid out on the far side.